VarNameTranfHelper.GetNewJss must rename the variables in a source software's calculation formula, for example turning RGF into ZJRGF for GLD. Names are bare tokens of letters, digits and dots, with no ${} around them. Any name without a mapping must stay exactly as written, so converted formulas remain correct.

GetNewJss now sends the formula to CommonMethods.ConvertVartName with a callback. For each name, the callback looks up name plus ident in the dictionary. A null ident therefore matches items that have no SoftIdent. On a hit the callback sets CxVarName and returns true; otherwise it returns false and leaves value alone. The callback is fine. What needs a look is how ConvertVartName finds names and what it writes back when the callback returns false. The formulas use bare names, not ${} tokens, so I want a replacer I can configure for that.

I'll call jss.ReplaceVarEx from RaldaZa.Framework.Extension with the same callback and a SimpleExpOption set to VarHasNoToken = true and AllKeyWord = true. That says plainly that variables carry no delimiters. A test should check that "(RGF+CLF)*0.5+JXF" with GLD becomes "(ZJRGF+CLF)*0.5+JXF", so that an unmapped CLF and the JXF entry, which has no SoftIdent, stay unchanged. It should also check that "RGF+JXF" with a null ident gives "RGF+ZJJXF".